The slider-fill action changes the FSM's StartValue and EndValue while it runs. A zero-duration jump reduces EndValue in place, and each wrap lap writes the reduced values back. If the state is entered again, or those values are shared FSM variables, the next run starts from corrupted numbers and the gauge shows the wrong fill. Also, when EndValue is more than two gauges past MaxValue, a lap's target can go beyond one full gauge, so the bar moves too fast. The action should leave its inputs untouched and never aim a single lap past one full gauge.

Right now OnEnter sets the slider to StartValue / MaxValue, and the update works straight on the FsmFloat inputs. In the zero-duration branch a while loop subtracts MaxValue from EndValue.Value until it is no longer above MaxValue. In the timed path, when a lap finishes without `increase`, the code sets StartValue.Value to 0 and subtracts MaxValue from EndValue.Value. Those are writes to the action's parameters. If the parameters are bound to FSM variables they probably change for everything else that reads them too. Either way, entering the state a second time starts from the reduced values.

The fix is to keep per-run working copies. I add `curStartValue` and `curEndValue`, fill them from StartValue.Value and EndValue.Value at the top of OnEnter, and use them everywhere the update used to read or write the inputs: the zero-duration reduction, the `increase` test, the lap target, the rate, the final fill, and the wrap reset. StartValue, EndValue and MaxValue become read-only. The other option is to save the originals and restore them on exit, but that leaves them wrong mid-run for any other reader and depends on the state actually exiting. Copying on enter is simpler and more robust.

The second problem is the lap target. When `increase` is false, `nowEndValue` is `curEndValue - MaxValue`. If EndValue is, say, three times MaxValue, that target is twice MaxValue, so `addValue` drives the bar at more than a full gauge per ActionTime on the early laps. I clamp it with Mathf.Min against MaxValue, and I update the comment to say a lap targets at most one full gauge. The final lap, where `increase` is true, is unchanged. The zero-duration path still ends at the remainder, such as 250 over 100 showing 0.5, because the loop works the same way on the copy.

Tests should run the action twice in a row on the same StartValue and EndValue, for both zero and non-zero ActionTime, and check that the inputs are unchanged and both runs end at the same fill. A case with EndValue well beyond twice MaxValue should check that the per-frame step never exceeds one full gauge over ActionTime and that EndEvent still fires at the end.